The exposed-set path and exposed name are checked with an OData identifier rule. This integration should apply its own rule, matching what CE6522 tells users: a letter first, then only letters or digits, at most 480 characters. Otherwise names pass or fail inconsistently with the reported message.

Today ValidatePath and ValidateExposedName both call ODataValidation.IsValidSimpleIdentifier. On failure they report CE6522, which describes the rule as a letter first, then letters or digits, within a maximum length. The comment in ValidateExposedName says that maximum is 480. Borrowing the OData check ties this validation to whatever OData considers a simple identifier, and that may not match the message. I'd rather put a small check next to the existing path and namespace checks in the REST validation class. It would be derived directly from the message: non-empty, length at most 480, Char.IsLetter on the first character, and Char.IsLetterOrDigit for every character. Both methods then switch to it.

Tests should pin down several cases. Null and empty must be rejected. Exactly 480 characters passes and 481 fails. A leading digit fails, and so do an underscore or a hyphen anywhere. Non-ASCII letters pass, since Char.IsLetter allows them. Any other callers of the OData check still need a look to decide whether they should move too.